Deploying a function as an IBM web service from the command line always treats it as a scalar function. For a table function, the generated DADX query is the scalar form, selecting the function from SYSIBM.SYSDUMMY1, which is wrong. Deploying a table function should produce a query that selects from TABLE(...) instead, so the resulting service actually works.

Today the deploy branch of the command handler passes the literal "S" as the function type to FuncFolderProvider.DeployIBMWebService for anything that is not a table, view or procedure. So every function is deployed as scalar, whatever it really is. The function list from FuncFolderProvider.GetDbObject().GetDataTable() already holds FUNCSCHEMA, FUNCNAME and a TYPE column, where S means scalar and T means table. The fix is to look the function up there by schema and name and pass its TYPE. If no row matches, I fall back to "S", so nothing changes for cases that used to work. I trim the column values because the catalog pads them. I compare against args[4] and args[5] as given, without trimming them.

On the provider side, a table UDF needs its own run command, Select * from TABLE(schema.name(?, ...)) AS T. It should reuse the specific-name lookup that the scalar path already does, so I factor that lookup out. The deploy test becomes a theory over "S" and "T" that checks the exact SQL_query text produced for each.